The parameter-optimisation code has a misspelled abstract method, `Mofify`, which every optimisable item has to override and which the optimiser calls to perturb items. The black-body temperature item also uses an unclear local name for its normalisation factor. Please fix the method's name to `Modify` everywhere it is declared, overridden and called, and give the factor a readable name, with no change in behaviour.

In the black-body distance evaluation, the local `dgelsspec` holds 1 / `m_BBSpectrum.Value(560.0)`, the factor that normalises the black-body spectrum to 1 at 560 nm, so the loop from 400 to 750 nm compares only shapes. The name says nothing about that, so I rename it `bbFactor`. The German comment after it already describes it. The arithmetic, the loop bounds and the division by 36 stay exactly the same.

The override `Mofify(double sigma)` is a typo of the abstract `Mofify` on the base item. Renaming only the override would break compilation, because `override` needs a matching base member. So I rename the abstract declaration and this override, and also the calls in the optimiser loop: the initial population mutated with 1.0, and the offspring mutated with the decaying sigma. Any other subclasses that override it need the same rename, and I still need to check for them. This is a compile-time refactor. No behaviour changes. A build plus an existing optimisation run that gives the same results is the check, and a small test could confirm that `Evaluate` is unchanged for a fixed temperature.